Three of the linear chart reports (temperatures, densities and dimensions) come out empty in the generated report. They log no error, yet the chart itself never shows up. Each of these reports should put its finished chart into the report.

In each of these three chart-building methods, the code creates a `chart`, collects the series into `dws` together with `temps`, `dens` or `dims`, and then calls `chart.AddLineData`. After that nothing ever gives `section` a value. The only assignment to `section` is in the catch block, which sets it to null after `Helpers.Global.LogError`. On the success path `section` therefore probably keeps its earlier value, most likely null, so the report gets no chart and no error is logged. The fix is to assign `section = chart.GetChart()` right after the line data is added, still inside the try block.

Putting it inside the try means that if `GetChart` throws, the existing catch logs the error and resets `section` to null, which matches the current error behaviour. I apply the same change to all three methods. A test should build each chart from sample data and check that the section it returns is not null and contains the chart.